Creating the import definition for an ExactTarget export can fail. The field-mapping array does not match the mappings actually produced: the magic contact ID and subscriber key handling can yield more or fewer mappings than the template has attributes. FieldMaps should contain exactly the real mappings, with no overflow and no empty slots.

Right now fieldMappings is allocated with exactly base.ExportDetails.Template.Attributes.Count slots. The loop fills it through fieldMappingWriteIndex, which only advances when a mapping is written, and the result goes straight into importDefinition.FieldMaps. The comment says contact ID and subscriber key need special handling. That probably means one attribute can produce an extra mapping, which overflows the array, while others may be skipped, which leaves null trailing entries that the create request would then send. I still need to confirm which branches in the loop body do this.

I'll allocate one extra slot to cover the added mapping, then call Array.Resize down to fieldMappingWriteIndex before assigning FieldMaps, so trailing nulls are trimmed. The alternative is a List<FieldMap> with ToArray, which would be cleaner, but it means touching every write inside the loop. Tests should check templates with and without the contact ID and subscriber key attributes, and confirm FieldMaps has no nulls and a length equal to the number of mappings written.